When the scheduler keeps appointments in a resource's personal-storage folder, the app can add and update appointments there but cannot read them back. The view for a resource stays empty after a reload. I want to load the appointments of the chosen resources for the date ranges the scheduler asks for. Recurring appointments must come back even when their own start and end fall outside those ranges, as the database-backed source already does. Each item should carry its ID, resource, times, time zone, text, status, participants, recurrence and reminder data, so it shows up as it was saved.

This scheduler storage class already writes appointments into each resource's folder. It stores the app's own fields as named properties next to the standard MAPI calendar data: the QlId, status, participants, recurrence and reminder info. It has helpers such as GetResourceFolder and MessageClassAppointments, but nothing turns the stored messages back into AppointmentModel objects. So the scheduler has nothing to show from this source.

For each resource ID I will look up its folder and skip the resource if there is none. I query the folder's contents by the appointment message class, extract each message and keep it only if it converts to a MapiCalendar. I filter in code rather than in the query. Recurring items cannot be judged by their master start and end, because their occurrences may fall inside a range when the master does not. So any item with recurrence info is kept, and the scheduler expands it. Other items are kept only if they overlap a range. The test is strict, start before range end and end after range start, so an appointment that only touches a boundary is left out.

Some edge cases follow from this. An empty range array yields only recurring items. An item without a QlId gets -1 as its ID. ResourceID comes from the folder being read, not from the message. Body is mapped to DescriptionHtml; whether Body holds HTML or plain text needs a look. I return a materialised list so the storage is not kept open during enumeration. I also add a small SetMapiProperty helper so the update path can write named properties through one place. Its comment says null removes the property, but whether SetProperty actually does that with null still needs checking. The caller that plugs this source into the scheduler probably needs adjusting too.

Tests should pin down several things. Ranges that touch an appointment only at a boundary must exclude it. A recurring item whose dates lie outside every range must still be returned. A resource without a folder must be skipped. A missing QlId must give -1. Each named property must round-trip into its model field.